The within process in the PAR LTS code names its local variables in ways that mislead the reader. The string built from Parameter.ToString() is called "parameterInequality" even though it is only the parameter's name, and the inner process after timing is called "newRight", though this class has no left or right process. The names should say what the values are, so that SetTimer and MoveOneStep are easier to check. Behaviour must stay exactly as it is.

In MoveOneStep and SetTimer, the string taken from Parameter.ToString() is held in a variable called parameterInequality. That string is not an inequality. It is the parameter's name, and it is handed to AddParInequality, which builds the inequality itself together with the timer ID and, in MoveOneStep, the LessThanOrEqualTo operator. In SetTimer the result of FirstProcess.SetTimer is called newRight. The class has only FirstProcess, so "right" suggests a second operand that does not exist. I will rename the string to parameterName and the timed inner process to untimedFirstProc. That name follows the pattern I am using elsewhere: the wait-until results list, the Hanoi helpers, and the spec and registry variables in other files.

This is a pure rename and nothing in the control flow moves. When untimedFirstProc is not null, an existing nonzero TimerID is still kept and the offered timerID is ignored. When it is null and TimerID is nonzero, the inequality is still registered before null is returned. Otherwise the process is wrapped around FirstProcess with the new timerID. The order of AddParInequality against construction stays the same in every branch, so the comments about that ordering still hold. Both variables are locals, so no callers are affected.

No new test is needed, but existing tests should still pass. The useful checks are that MoveOneStep still adds TimerID <= Parameter to eStep before the inner step, and that each of the four SetTimer branches registers the inequality on clocks with the right timer ID and returns the same process or null as before.